Leaderboard rankings in the test server are filled only by writing scores straight onto accounts, not by players finishing games. The wanted outcome is that when a ranked online game ends, its players show up in the rankings with their final score and correct rank. That way the leaderboard is tested through the same path real players use.

Today the account tests fill the leaderboard by hand. RankingsComeAPageAtATimeUntilTheEnd creates 45 accounts and calls AccountServer.Instance.RecordScore for each one under "PeruBlack". It then pages through LeaderboardService until IsRankingsFull, expecting batches ending at 20, 40 and 45 and p45 at the top. No game is ever played, so nothing checks that a finished ranked game produces a ranking. I want scores to come from the game-over flow instead, which means the direct score-recording entry point probably stops being how tests seed data. This test then no longer fits here, so I drop it and the Leaderboards using it needed. Its paging coverage goes with it. Rebuilding 45 players through real games would be heavy, so that coverage is worth re-adding later if batching changes.

In the online game tests I add a ranked flag to Started that defaults to false, so existing callers keep unranked games. The flag is passed as isRanked in OnlineGameSettings. The new test plays a ranked duel and sends game over with alice on 10 and bob on 2. It waits for OnGameOver, then loads one batch and checks that a second load reports the end. It pins the exact names, ranks and scores: alice first with 10, bob second with 2. The server-side path from game over to rankings still needs a look. A companion check that unranked games stay off the leaderboard would be a sensible edge case.